Self-update is broken in two ways. The updater only accepts a package that contains GarteRio.App.exe, and after copying it restarts that file. The shipped executable is now GarteRio.exe, so every real package is rejected as missing its executable. The download step also fails to find the signed metadata that sits next to the package. It builds the metadata address from the wrong part of the download URL and ends up with something like "http:/latest.json". Updates should read the metadata beside the package, accept a package that holds GarteRio.exe, and restart GarteRio.exe afterwards.

Right now AppUpdateService extracts the zip and checks for GarteRio.App.exe in the extracted folder. If it is absent, the service throws "Update package does not contain required executable GarteRio.App.exe." The batch script it writes also runs `start "" "!APP_DIR_NORM!GarteRio.App.exe"`. The executable is now called GarteRio.exe, so the existence check, the error message, the script's start line and the comment explaining the check all have to use the new name. Otherwise a valid package fails, or the app is never relaunched. I keep the check itself, because the script has to find that file in the install folder.

ReadAndVerifyMetadataAsync gets separatorIndex from `IndexOf("/")`. In any absolute URL that is the first slash of the scheme, so `downloadUrl[..separatorIndex]` becomes just "http:" and the metadata URL comes out as "http:/latest.json". The comment even says "before the first '/'", but the metadata lives in the same folder as the package. What I want is the last slash: the directory of the download URL. I switch to `LastIndexOf('/')` and fix the comment. The negative check and its message stay as they are; a URL with no slash still throws. One edge case is a URL that ends in a slash. There the prefix is the whole URL minus that slash, which still points at the same folder.

Tests should cover three things. A download against a local feed should request /updates/latest.json and never "http:/latest.json". A package whose signature does not verify should be refused before the zip is fetched. Applying a package that contains GarteRio.exe should pass the executable check, and the script it writes should start GarteRio.exe. The build output name itself is probably set in the project file, which still needs a look.